Every UI view has to cast its event IDs to int before calling EventCenter.Instance.Register or Unregister, even though the IDs come from several different enums. The casts clutter the code and are easy to get wrong. Callers should be able to pass their enum values directly, with the same events firing as before.

Right now this view's RegisterEventHandler and UnRegisterEventHandler pass (int)LogicEventDef.LOGIC_EVENT_NC_GET_ROOM_LIST and (int)LogicEventDef.LOGIC_EVENT_USERDATA_UPDATE to EventCenter. Other views do the same with CLIENT_MSG_ID, DDZMsgID, MsgID, eGameMessage, DDZMatchMsgDefine and DDZUIEventEnum. So EventCenter probably takes an int key, and every caller casts. The plan is to have EventCenter accept enum values itself, probably through an Enum or generic overload that converts to int inside. The call sites can then drop the casts without touching handler names or pairing. I need to check that the conversion gives the same integer the cast gave. Otherwise listeners registered with raw ints elsewhere would stop matching.

One edge case matters here. Two different enums can share a numeric value, and the cast already merged them into one key. Keeping the plain int key keeps that behaviour as it is, so the change does not fix or alter it. I'm also removing redundant casts around GetComponent calls in another view. A test should check that an event sent under an enum value reaches a handler registered with that enum, and that Unregister removes it.